The First and Last accessors on the gp_Vec2d array, and similar getters that hand out a view of memory inside another native object, should return a wrapper that does not own that memory. The parent object owns it, and it must not be treated as a separate, owned value.

Today, First reads the data pointer at offset 12 and Last computes data + Size*16 - 16. Both pass the resulting interior pointer to Module1._ToNET with only the pointer. That pointer belongs to the array's own storage. If the one-argument form copies the value or takes ownership of the memory, the managed object either stops tracking the array or may later free memory it does not own. I make the choice explicit by passing false, so the result is a non-owning view of the element in place. The gp_Vec.XYZ comment shows the same intent.

The same pattern appears in many getters: shape locations, gp_Trsf2d and gp_GTrsf2d parts, axis and hyperbola locations, and the Bnd_Box read. They all need the same argument. The two-argument overload of _ToNET probably exists already, but its exact meaning still needs a look. A test should show that changing the array's first or last element is visible through a wrapper obtained earlier. It should also show that releasing that wrapper leaves the array intact.